When an upload source of unknown length is spooled to local storage before upload, the original source object is never released. Only its read stream is closed. Any handle or resource it holds stays open. The original source should be released once its contents have been copied into the spool.

Right now, when `f.Length < 0`, the code opens a read stream on `f` and hands it to `SpooledUploadSource.CreateAsync`. It then reassigns `f` to the spooled copy and disposes the stream in a finally. A later finally disposes whatever `f` points to, which is the spool, not the original. So the original source object is dropped without disposal. If it wraps something disposable, such as a platform file handle or a content provider connection, that resource leaks.

I'll keep a reference to the original before reassigning `f`. In the same finally that closes the stream, I'll call `Dispose` on it when it implements `IDisposable`. That covers both success and the case where spooling throws. The downstream dispose only ever sees `f`, so doing it there would need extra bookkeeping. I should check whether that outer finally can ever dispose the original when spooling fails, since that would mean a double dispose. A test should use a disposable unknown-length source and assert it is disposed exactly once, both when spooling succeeds and when it throws.